The form code carries dead handlers and helpers that nothing uses. One is an empty double-click handler wired to every search list box and to lstEnlarge, and it does nothing when any of them is double-clicked. It should go, so the form's event wiring shows only real behaviour and is easier to maintain.

Right now ListBoxes_DoubleClick is subscribed with Handles to lstSearch_01 through lstSearch_15 and to lstEnlarge, but its body is empty. Double-clicking any of those lists runs a no-op. Because the handler exists, a reader assumes double-click matters on this form when it does not. I am deleting the whole Sub and keeping no stub, since nothing depends on it and an empty body has no behaviour to keep. Before removing it I need to check whether any other handler or code elsewhere in the class calls ListBoxes_DoubleClick directly or uses AddHandler with it. If either exists, the build will break and that caller has to go too.

This is part of a wider cleanup. Similar dead code is going in other forms, such as unused private SqlText helpers and a duplicated cmdPayments.MouseMove entry in a Handles clause. For this file, a test only needs to confirm the form compiles and that double-clicking the search lists and lstEnlarge still does nothing.